The controls code has confusing leftovers. In the status-mark helper, `Avalonia.Media.Geometry` is imported under the alias `AvaloniaText`, which suggests text rather than geometry. Similar misleading aliases and names appear in nearby controls. The code should read plainly so it is easier to maintain, and behaviour must stay the same.

In SettingsStatusMark the check path and the exclamation path both build their Data through `AvaloniaText.Parse(...)`. That alias points to `Avalonia.Media.Geometry`, so the name tells a reader it has to do with text when it only parses path geometry. The file already has `using Avalonia.Media;`, so `Geometry` resolves without any alias. I'll drop the alias and call `Geometry.Parse` directly. I won't rename the alias to something better, because the plain type name is clearer still. The `AvaloniaShape` alias stays, since it may guard against a real clash with another `Shape`. That needs a check before I touch it.

The same cleanup applies elsewhere. The `PalColor` alias in CompanyLabelsView becomes plain `Color`. A local function there named `Action` shadows the delegate type it takes as a parameter, so I'll rename it `AddMenuItem`. Nothing here changes behaviour, so the test is that everything compiles and the status marks still render the same shapes.